When the updatability interval setting (IntervalHours) is not configured, the updater task throws while it is being built. Construction should instead use the same six-hour default that Updater.Run already applies, so the service starts and reports a consistent interval.

Right now the telemetry data object fills intField2 from SettingsProvider.Instance.Updatability.IntervalHours.Value. The existing comment says this throws when IntervalHours has no value, because the task is built at construction time. The scheduling code that sets updater.occursEach also calls .Value, and its comment says Run later falls back to six hours when the setting is unset. So the fallback only exists after construction, too late to help. An unset setting, which Run treats as valid, still breaks startup.

I'll use IntervalHours ?? 6 in both places rather than guarding or making the fields nullable. Then the reported interval matches the interval that actually runs. The 6 now sits in several spots, probably including Run, so it is worth checking that they all agree; a shared constant may be worth it later. A test should build the task with IntervalHours unset and confirm it doesn't throw, that intField2 is 6, and that occursEach is six hours. It should also check that an explicit value still passes through unchanged.